The power-meter controller turns the "AllBitsBitmap" hex setting into bytes to read the PF lagging bits. It should decode that bitmap exactly as the other controllers that read the same setting do, so that power-meter PF lagging values agree with them.

Today MeterPowerController fetches the "AllBitsBitmap" RT setting and calls Utilities.BinaryUtils.HexToByteArray with only the hex string. It then uses GetBpiValue with the BPIs for POWERMETER1_PF_LAGGING and POWERMETER2_PF_LAGGING and saves those results back as RT settings. The same conversion in _32Controller's GetBpiValue and in ControlViewVRMController now passes a second argument of 0. This controller should pass it too, so all of them decode the bitmap the same way. The one-argument form is probably an overload or an older signature. I should check what the second parameter means, probably a start offset, before I assume 0 gives the old behaviour.

The fix is to pass 0 here, the same as the sibling callers, rather than add a local wrapper. Nothing else in this method has to change. A test should feed a known hex bitmap with the PF lagging BPIs set and cleared. It should check that the saved RT settings are "1" and "0" to match.